Several grids in the class design screen come up without a proper column layout, or empty, so their rows are not readable as a table. This covers the ships-in-class list, the ground unit catalogue, both refit grids (classes that can refit from this one, and the reverse), and the ordnance catalogue with obsolete and still-researching missiles shown. Each of these grids should list its entries in defined columns, such as ship name, unit name, class name and missile name, so players can scan and compare them. Coverage should catch any regression in this.

The class design view builds several data grids: class_design_ships_in_class_grid, class_design_ground_catalogue_grid, refit_from_listed_grid, refit_from_current_grid and class_design_ordnance_catalogue_grid. The other class-design sweep tests in this suite look at navigation and commands. None checks that these grids produce rows together with a column definition that names the field the rows carry. A grid can render nothing useful when the columns are missing or use a different key, and no current test would catch that. Other files may not need to change, but whether any grid's column fields fail to match its row data still needs a look when the test runs.

To reach a state where every grid has data, the test drives the real UI through QuickStartSession. It designs a missile in the ordnance designer by editing the warhead and fuel MSP and clicking create. That missile is still in research, so it only appears in the catalogue once obsolete or unavailable ordnance is shown, and the test ticks class_design_ordnance_show_obsolete through the command that widget advertises rather than a hard-coded name. Both refit grids need a second class of matching size, and copying the class gives that cheaply, because each class then lists the other. The test reads the view again after each of these actions, since the old JsonElement is stale.

A small helper finds the widget, asserts that rows is not empty and asserts that columns contains an entry whose field equals the expected key. This pins down the structural contract: there is data, and a column exists to show it. It does not check cell values, which keeps the test steady against changes in naming or formatting. The helper needs System.Text.Json for JsonElement.